The capture form saves snapshots to whatever path was in the file-path box at startup, ignoring later edits. Each new selection rectangle also leaves the old drawing canvas behind. Captures should go to the currently typed path, repeatedly, without leftovers.

Today `_currentPathAndFileName` is copied from `txtFilePath` only in `Form1_Load`. The capture handler then checks `File.Exists` on that stale value, so a path typed after the form opens is never used. I will re-read the text box inside the capture handler, right after the "start video capture" guard. That way each click honours the current path. Updating the field on every keystroke would also work, but reading it at the moment of use is simpler. A test should capture twice to the box's path, deleting the file between runs, and check that a 640 x 480 bitmap is written each time.

When `_rectangle` already exists, the code replaces `_canvas` with a new `ShapeContainer` without disposing of the old one. I will dispose of it first so the old shapes go with it. I also need to qualify `FilterCategory` fully as `AForge.Video.DirectShow.FilterCategory`, because the name is probably ambiguous with another referenced namespace.